The test doc comments point to projects by bare numeric codes like "018 entities", "007 LINQ to SQL repositories" and "028 services". Nobody reading the tests can tell which projects these are. The comments should name the real projects (Entities, DataAccess, WCFService) so readers know what each test class covers.

In this file, the summary on BenutzerStackTests calls the users and rights stack "018 entities, 007 LINQ to SQL repositories, 028 services". The summary on TranslatorTests says "the 028 translators between the 018 entities". These numbers are probably internal ordinals that mean nothing outside someone's head. I map them to the project names: 018 is Entities, 007 is DataAccess and 028 is WCFService. I keep the rest of each sentence, so the meaning stays the same and only the identifiers become readable.

I am doing this across the whole test suite, not only this file, because the same habit appears elsewhere. The ElmeRia stack uses 003, 002 and 004. The Daab tests use 016, 012 and 009. I replace each code with its full project name, namespace-qualified where the names are qualified. Only comments change, so there is no runtime behaviour to test. A build is enough to confirm the XML doc comments still parse.